Some list loads fail or leave the list control unusable. If no extra columns are selected, the data query is malformed. The contact privacy list errors when no contact ID is given, for example for a new, unsaved contact. After any load error the control stays in update mode and stops redrawing. These loads should succeed, and the control should always recover after an error.

The data query builder adds column expressions to strSQL in a loop, each one followed by ", ", and then appends strWhere. When nothing beyond the fixed prefix applies, strSQL probably still ends with the trailing ", ", and the database rejects the statement. In that case I want a plain "SELECT D.* FROM " + Tablename + " AS D " before strWhere is appended. I check for the trailing separator rather than keeping a counter, because the end of the string already tells me nothing followed. In the privacy-permission case 1 (Contact), sID goes straight into three subqueries as R.IdContact=. An empty sID produces "R.IdContact= AND", which is invalid. Setting it to "NULL" keeps the query valid, and the comparison matches nothing, so IdAuto, IsChecked and Tag come back null for every privacy row.

In the fill routine, ctlX.EndUpdate() is only called at the end of the try block. On an exception, the catch hands off to _clsExHandler and returns, so the control stays in update mode. I move EndUpdate into the finally block ahead of CommandClear(), so it runs on both paths. Two things still need a look: whether BeginUpdate always runs before anything in the try block can throw, and whether calling EndUpdate without a matching BeginUpdate does any harm. Tests should cover a column set that adds no columns, an empty sID for the Contact case returning every privacy row with null values, and a forced reader error after which the control redraws again.